Several encoders refer to CheckDigitAlgorithm and BarcodeType members by names that don't match the canonical enum members the library has settled on. Examples are DefaultQuersumregel, Mod43, Modulo10, i25 and Code93FA. This happens across Interleaved 2 of 5, Code 39, Code 93, EAN/UPC, add-on and HIBC encoders. The encoders should use one consistent naming set so the library builds and stays coherent. Encoding behaviour should not change.

Interleaved2of5Encoder passes CheckDigitAlgorithm.DefaultQuersumregel as both its default and its allowed algorithm, alongside None. It tags its model as BarcodeType.i25, and it compares the bearer setting against Family2of5.Bearer.None. Sibling encoders have the same problem with their own names: Mod43, Modulo10, UPCA, Code93, NoCheckDigit, Code93FA, Addon5/Ean5 and similar. These read like leftover aliases and don't line up with the consolidated members: MOD10, MOD43, BIMOD47, None, Interleaved2of5, Code39FullASCII, Ext2/Ext5, EAN8Ext2/EAN8Ext5 and HIBC. I'm mapping each name to the canonical member instead of keeping alias members around. Aliases would keep two names for the same concept and invite drift. The I2of5 Quersumregel check is a weighted mod-10 sum, so MOD10 should be the matching algorithm, though I'll still confirm the MOD10 implementation computes the same digit. For the bearer, I'm referencing Bearer.None directly, on the assumption that Bearer is now a standalone type. Its location and namespace still need checking.

Other call sites that use the old names, such as tests, the encoder registry and any switch over BarcodeType, have to move too, or the build breaks. HIBC is a slight semantic change: its composite now reports BarcodeType.HIBC rather than CompositeComponent. Tests should pin down that I2of5 still produces the same check digit for known inputs, that the None option still works, and that the bearer quiet zones are still added when a bearer is set.